The camera-control parsing code that pulls values out of CGI response text is littered with explicit `(int)` casts on the results of `string.IndexOf`, which already returns an int. The neighbouring code has similar casts on HTTP status codes passed to `MakeDllRetCode` and on byte-array elements written with `WriteByte`. The casts make the offset arithmetic harder to read and suggest a type conversion that is not happening. The redundant casts should go, so the parsing reads plainly and parsing behaviour stays exactly the same.

In this file, the upload path looks for the "CAMTITLE" tag and then loops over the `SET_H264_MULTI_ADDR_ST2_TBL`, `ST3` and `ST4` tables. Each lookup calls `strSetData.IndexOf` and wraps the result in `(int)` before storing it in an `int`. `string.IndexOf` already returns `int`, so the cast is an identity conversion. It does nothing at runtime. It only tells a reader that some narrowing or widening might be involved when none is. That matters here because the offset arithmetic is already fiddly. `po1` skips the key length plus two, or plus one for ST4, whose keys already end in a comma. `po2` subtracts two before the newline. Removing noise around those expressions makes the real adjustments easier to check.

I am removing the casts and changing nothing else. The other option the code suggests is to also tidy the repeated find-value-then-fall-back pattern into a helper. That would change structure across several tables and files, and it carries more risk than a readability pass should. For the same reason, the `IndexOf("\"", po1)` fallback lines, which never had a cast, stay as they are. The comparisons stay untouched too: `0 <= index`, `po1 >= 0` and `po2 < 0`.

The edge cases all involve `-1` from `IndexOf`. When a key is missing, `po1` is -1 and the `po1 >= 0` check skips it, exactly as before. When there is no newline after the value, the `po2` computation goes negative and the quote-based fallback runs. Because the removed cast was an identity on `int`, both paths produce the same values. The same cleanup applies to the sibling parsers that compute `iLen` from `IndexOf("\n", iStart)`. In the other spots, `(int)webRet.StatusCode` and `(Int32)response.StatusCode` are passed to `MakeDllRetCode`, and `(byte)bset_check[j]` is passed to `WriteByte`. Dropping those casts compiles only if `StatusCode` already converts implicitly to int and `bset_check` is a `byte[]`. The latter is probably true, since it is assigned from `(byte[])bCamEvrList[i]`. I still need to confirm the `StatusCode` type on the response classes before dropping those casts.

Since nothing should change at runtime, a test should pin the parsed output rather than the code shape. Feed `strSetData` samples with each ST2, ST3 and ST4 key present and followed by a newline, then the same keys with the value ending at a quote and no newline, and then with the keys absent. The extracted parameter values and the skipped entries should match what the current code produces.